The per-tile texture scripts each keep an always-true local that is compared against Placement.Matching. Across the tiles it is called by, By, flag or flag2, and none of these names says what it means. I want one clear, shared name everywhere so the matching-mode branch reads the same in every tile.

In this tile's Update, a local bool named by is set to true. It is used only in the else-if that compares Placement.Matching against it. The comment above it already says it is always true and is compared against Placement.Matching, so the branch is really the Matching-is-true case. The name by tells a reader nothing. The sibling tile scripts carry the same variable under the names By, flag and flag2, which makes the copies harder to compare side by side.

I could drop the local and test Placement.Matching directly. But that would change the shape of every copy, and the aim here is only readability. So I'll rename it to matchingState in each tile, touching the declaration and the comparison and nothing else. Comments that name the old variable need the same rename. This one doesn't mention by, but other tiles' comments do. The behaviour stays identical, so no new test is needed. A build check is enough, plus a search to confirm no old name is left in any tile.